The file helpers in the GALDAVO namespace call .ToString() on values that are already strings. This happens on every result of HttpContext.Current.Server.MapPath and on the text returned by StreamReader.ReadToEnd. The extra calls do nothing, but they clutter the code. They also suggest the value might not be a string, which can mislead whoever reads or changes these methods later. I'd like these redundant conversions cleaned out of the folder, file-create, write and read helpers. Behaviour must stay exactly as it is, including the existing exception handling and encodings.

Every helper here resolves a virtual path the same way: it calls HttpContext.Current.Server.MapPath(...) and then .ToString(). This covers the folder create and delete helpers, the single-file delete, the create-file helper and the FileStream constructions in the write and read methods. The write and read paths also call sr.ReadToEnd().ToString(). MapPath already returns a string, and so does ReadToEnd. So each .ToString() returns the same instance and adds nothing but noise.

The reason to touch this at all is readability. A reader who sees .ToString() on a path naturally wonders whether MapPath hands back something else, like a Uri or an object. They may then go check, or copy the pattern elsewhere. Dropping the calls makes the types obvious at a glance. I'm keeping the change strictly to removing the no-op conversions. I could also wrap the streams in using blocks, or replace the manual "/" split and Substring in the create helper with Path.GetDirectoryName. Both would change behaviour or error paths, and that isn't what's asked. The existing comments, such as the one about a path with no "/" giving "" and the ones about the byte-order mark being rewritten, still describe the code accurately, so they stay.

Edge cases are worth a moment. String.ToString() on a null reference would throw NullReferenceException. Removing it could in theory let a null flow further along. MapPath doesn't return null for a valid input, though; it throws on bad paths itself. ReadToEnd returns an empty string at end of stream, not null. So no observable exception type or message changes in practice. Each call site still sits inside the same try blocks and catch handling as before. In the write path, the FileStream is still opened with FileMode.Open and FileAccess.ReadWrite, and the StreamReader still uses Encoding.Unicode. The read path still opens with FileMode.Open and FileAccess.Read. None of that moves.

Nothing else should need to change. The values are assigned to string locals or passed straight to FileInfo and FileStream constructors that take a string. Compilation is unaffected and no signatures change. I should still search the rest of the project for the same MapPath(...).ToString() idiom. It's probably repeated elsewhere, and cleaning it in one file only would leave the style inconsistent. That follow-up is separate, though.

For tests, I want the existing round-trip behaviour pinned down before and after. Creating a file under a nested virtual path should create its folder. WriteFileData in both append and overwrite modes should produce the same UTF-16 content with a BOM. The read helper should return exactly the written text, and deleting a missing file or folder should still be silent. Since these helpers depend on HttpContext.Current, the tests probably need a fake HTTP context or an integration harness. The assertions should compare file contents byte-for-byte so any accidental encoding change would show up.